When a mask typed at the filter prompt is refused, for example a /regex/ that is not valid or a mask with more than one '|', the user never learns why. The prompt's input field sits on the status row, and the filter prompt's key line always shows its fixed hints (Apply filter, History, Clear text, Cancel). The mark/unmark prompt already shows the reason in the key line, in the warning tone. The filter prompt should do the same, so both mask prompts explain a rejected mask the same way.

In the key-line rendering, the MarkMask page checks whether `_status` is non-empty. If it is, the page replaces its hints with `StatusShown`, offering that text followed by "   Esc Cancel" and then the bare text to `FitKeys`, and switches the tone from Accent to Warning. The Filter page has no such check. It always writes its two hint variants in `FrameTone.Default`. Both pages put their input field on `_height - 2`, which is probably where the status message would otherwise appear, so the reason a filter mask was refused has nowhere to show. The filter prompt most likely sets the status just as the mark prompt does; the gap is in how the key line is drawn.

I could copy the refused check into the Filter case, but then the two prompts would be maintained twice, and the next mask prompt would drift again. Instead I'll move the logic into one private helper that takes the frame, the hint variants and the normal tone. It picks the refused text when `_status` has content, falls back to the hints otherwise, pads to `_width`, and uses Warning in place of the given tone when refused. Filter passes Default and MarkMask passes Accent, so each keeps its current look when nothing is refused. The ordering rule for variants, longest to shortest, still applies, because the refused pair is also given longest first. The comment explaining why the refusal replaces the hints moves onto the helper.

In the existing regex-mask test, after the mark prompt reports an invalid regular expression, I'll press Escape, open the filter prompt with "/", type "a|b|c" and press Enter, then assert that the screen shows the "at most one '|'" message. That confirms the filter prompt now surfaces a refusal instead of leaving its hints up.